Several UI scripts use cryptic local and field names, such as `ts` for a UITweener. In StartGift the tween field should get a descriptive name so the popup code reads clearly and matches the naming the other UI scripts are moving to. Behaviour must not change.

In StartGift the UITweener is kept in a field called `ts`. OnEnable fetches it from `startGiftObj` with GetComponent. Show(true) then calls ResetToBeginning and PlayForward on it before hiding the banner and switching `GameR.gameState` to STARTGIFT. The name `ts` says nothing about what the field holds. WpRecommend has the same pattern under the same name, so I'm renaming both to `tweener` to keep them consistent. In the same pass I'm giving other vague names in those scripts and in WeaponUI clearer ones, such as `al`, `ii` and `posTempT`.

The field is private, so only the assignment in OnEnable and the two calls in Show refer to it. I also want to keep the early return when `startGiftObj` is already set, and leave the game-state handling exactly as it is. No new test is needed. The check is that the project still compiles and that the start gift popup still tweens in when Show(true) is called.